The test session helper only captures what a command writes to standard output. Errors that commands write to the error stream still go to the real console, so a test cannot check that a command ran cleanly. Do should also return whatever a command writes as an error.

Right now Capture swaps Console.Out for a StringWriter while the action runs, restores it in the finally block, and returns what was written. Console.Error is never redirected, so anything a command writes to the error stream skips the capture. A test such as Assert.Empty(Do(...)) therefore passes even when the command failed loudly. I need that assertion for the thumbnail slot past the end of a collection, which should now open nothing and report no error.

The simplest fix is to point Console.Error at the same StringWriter. That keeps the order of normal output and errors as they are written, and existing callers still get a single string. I would rather do that than return output and errors separately, which would mean changing every caller. Error has to be saved and put back in the finally block next to Out, so that a throwing action does not leave the error stream redirected for later tests. The summary on Do should say that errors are included. Run goes through Capture too, so it now captures errors as well.